Tidy up two spots in the battle code in BattleManager; nothing should behave differently. When HP bars update, both operands of the fill-ratio division are cast to float, which is noisy. The boss-unlock logic uses a flag named `exit` to track whether a boss is already in the player's list, which reads like "leave the loop". I want these cleaned up so the code is easier to read. HP bar fill, unlock messages and which bosses get unlocked must stay exactly as they are.

In the damage routine, `meBar.fillAmount` and `eBar.fillAmount` are computed by casting both the current and total HP to float before dividing. Casting only the numerator is enough. With a float on one side, C# promotes the other operand, so the division still runs in floating point and gives the same ratio. The second cast adds nothing, so I'll drop it in both branches. The one thing to keep is the numerator cast. Without it, an integer divide of current by total HP would give 0 for any partly damaged bar. I'm assuming the HP fields are integers, which the text formatting suggests. Clamping `num` to the remaining HP still runs before the division, so a zero current HP still gives a fill of 0.

In the post-battle boss handling, each of the two blocks checking levels `eData.lv + 1` and `eData.lv + 2` uses a local `exit` that really means "this boss is already in `GameManager.data.boss`". Renaming it to `exists` makes `if (!exists)` read correctly. Each flag is local to its own if-block, so both can share the new name just as both share the old one. I'm not pulling the duplicated loop into a helper because this is meant to be a small readability pass. The misspelled `eTotleHp` is a field that other code may reference, so I'm leaving it alone. Existing battle tests should pass unchanged: bar fill ratios, the HP text, and unlocks happening only for bosses that are not yet owned.